In the dragon duel minigame, the stamina special boost refills the player's stamina to full whenever it is applied, including mid-duel. Also, later stamina updates clamp the boosted stamina back down to the base maximum. The boost should fill stamina only when the duel starts, and the extra stamina above the base should persist during the fight.

Right now the routine that refreshes the maximum sets playerMaxStamina from DataStorage.dragonStamina. It then clamps playerCurrentStamina to that value whenever current stamina exceeds it. With the boost active, current stamina can legitimately sit above the base, so that clamp throws the bonus away. Separately, the boost branch adds ten percent of DataStorage.dragonStamina to playerMaxStamina and then always sets current stamina to the new max. So any time that branch runs mid-duel, it acts as a free full heal.

I'll skip the clamp when DataStorage.staminaSpecialBoost is set, and only fill current stamina to max when duelStarted is false, with a comment saying so. Outside the boost the clamp still applies. I should check where duelStarted is set and whether the boost branch can run more than once. If it can, playerMaxStamina keeps growing by the bonus each time, which probably needs a look. A test should cover three things: stamina is full at duel start, there is no refill mid-duel, and stamina stays above the base with the boost.